The Price ROC indicator uses parameter and enum names that don't match the framework's attribute and enum vocabulary: `ParameterType.DataSeries` for a price-type selector and `RocMode.Percentage`. The indicator should match the conventions used across the other indicators so it compiles and its price selector behaves consistently.

The Price ROC indicator declares its `PriceType` property, a `DataSeriesType` enum, with `ParameterType.DataSeries`. Its calculation passes `RocMode.Percentage` to `Indicators.Roc`. Other indicators are being brought onto one vocabulary. Price selectors become `ParameterType.Enumeration`, integer periods become `ParameterType.Integer`, and percent-mode ROC becomes `RocMode.Percent`. Until it is aligned, this file probably will not compile, or it will describe the parameter with a type that doesn't fit an enum property.

The fix is to rename, not to add anything: the parameter attribute uses `Enumeration`, and the call uses `RocMode.Percent`. The comment on percentage mode and the `Close` default both stay. I should check whether `Period` in this file still uses an old integer type name, and whether any saved settings refer to the old names. A test should build the indicator with default parameters and confirm that `Result` equals the percentage change of the close over `Period` bars.